The lock-file reading code no longer builds reliably on a newer compiler or target framework. The step that reverses the file's bytes into a new array should behave exactly as before, leaving the bytes read from disk untouched, so lock files are still parsed correctly.

The code reads the lock file with File.ReadAllBytes and calls lockfileBytes.Reverse().ToArray() to get a reversed copy. It then checks the first three reversed bytes against 42 and copies from offset 10. On a newer language version the call is probably being bound to MemoryExtensions.Reverse over a span instead of the LINQ extension. That overload reverses in place and returns nothing, so .ToArray() fails to compile. Even where it did bind, it would alter lockfileBytes itself.

Calling Enumerable.Reverse(lockfileBytes) explicitly pins the LINQ overload. It works on every target and keeps the original array unchanged. I prefer this to casting to IEnumerable<byte> or reversing a cloned array by hand, because it reads plainly and changes nothing else. The 42 checks and the offset-10 copy stay as they are. I should look for other bare .Reverse() calls on arrays in the project. The process tests that feed a written lock file through LockExample should still show it read as far as its signature, with no format error.